The test for saving an edited word in the user's Languages folder is fragile. It goes through the whole send flow and relies on a timer to close the thank-you message box. It changes the global CyratroSettings.Language and registers words in Lang. It also needs a second application domain to imitate the next program start. That makes it slow, depends on a message loop, and may not work where extra AppDomains are unsupported. I want a test of just the save-and-load behaviour: an edited word written to disk is picked up when languages are loaded. It should need no UI and change no global settings.

Right now the test adds Latvian to Lang, switches CyratroSettings.Language to it, and calls Lang.SetWords. It then calls Lang.SaveTempAndSend, which ends with a MessageForm, so a WinForms Timer polls Application.OpenForms every 500 ms to close it. After the file appears it creates an AppDomain named "Next" and runs LoadAtStart there. That method loads "JalveVel.Languages" and passes the Latvian "Open" back through SetData. What we actually care about is only two things: the file is written, and a load reads it. Everything else is scaffolding, and it brings in UI, global state and AppDomain machinery, none of which belongs in a unit test.

My plan is to work with a LanguageWords instance directly. I build it for LanguageNames.Latvian from a dictionary where "Open" maps to "Open", standing in for a language the editor made from the US English words. I call Set("Open", "Atvērt") and then SaveTemp(), which writes the file without sending anything. This probably avoids the message box entirely, though I still need to confirm SaveTemp shows no UI. Because Lang has never registered this instance, a plain Lang.Load("JalveVel.Languages") in the same domain shows whether the saved file is picked up. That removes the need for the second AppDomain and for the SetData round trip.

The test should check that the file exists at the versioned path under SoftwareSettings.AppDirectory. It should also check that Lang.GetWords("Open", LanguageNames.Latvian) returns "Atvērt" after loading. The finally block still deletes the file, but it no longer restores the language setting, because nothing touches it. The System and System.Windows.Forms usings go away. One caveat is that Lang.Load now runs in the test process, so other tests may see Latvian loaded. That is worth checking if the tests share state.